The English message for a possibly duplicated person forces the compiler's nullability check on the "extra count" value, even though the surrounding empty check already guarantees it is present. That hides real nullability intent and misleads readers. I want the message code to trust the existing guard while producing exactly the same text.

For `MogelijkDubbelePersoon`, the text appends " and … more" only when `string.IsNullOrEmpty(m.Aanvulling)` is false. In that branch it passes `m.Aanvulling!` to `AantalTekst.Formatteer`. `IsNullOrEmpty` carries the not-null-when-false annotation, so the compiler already treats `m.Aanvulling` as non-null there, and the `!` does nothing. It only suggests a doubt that the guard does not leave. It could also hide a real warning if the guard were ever loosened. Removing the operator is enough, and I need no extra local variable or null-coalescing fallback, which would imply a null case that cannot reach this branch.

Behaviour stays the same in every case. A null or empty `Aanvulling` still yields no suffix, and a filled one is still formatted with `Cultuur`. A test should pin both forms of the message text. I am also correcting a few misleading comments elsewhere (the `Taal` catch comments and some `IImportTeksten` summaries) in the same tidy-up.